The top-bar token labels and the medal-buff indicator are looked up by bare numbers: cash is slot 0, medal slot 1, gold slot 2, and the buff is slot 0. Other scripts, such as the cash and gold pickups, reach into the same slots and must quietly agree with those numbers. A comment in the gold pickup even warns that they must be kept in step with the token enum by hand. I want every slot tied to the token or buff it actually holds, so that reordering or extending the enums cannot send a value or a pickup animation to the wrong label.

Right now `ControlManager` fills `_cellToken` while walking the children of the token bar. "Cash" goes to index 0, "Medal" to 1 and "Gold" to 2. It then makes a one-element `_objBuff` and puts the "MedalBuff" child in slot 0. `RefreshTokens` writes through those same literals: the cash count as a plain integer, medal and gold through `Make3DigitNumber`, and the buff as a one-decimal value with "X", or hidden when `_medalBuff` is not above zero. Nothing ties these numbers to `GameCommon.eToken`, but `OnChangedToken` already takes an `eToken`. The gold pickup's comment says index 2 is `eToken.gold` and the cash pickup uses 0 for cash, so the coupling exists and nothing enforces it.

I'll index everything through `(int)GameCommon.eToken.cash/medal/gold`. I'll do the same for the buff with a buff enum, sizing `_objBuff` from its `cnt` so the array grows with the enum. I'm not keeping named integer fields local to this class. The pickups in other scripts index `_cellToken` too, and a shared enum is what they can refer to. So `GetCash` and `GetGold` switch to the same casts, and the warning comment in `GetGold` goes away.

Assuming eToken keeps cash, medal and gold at 0, 1 and 2, behaviour stays identical. I still need to check the declared size of `_cellToken`, since it must hold the largest eToken value. I also need to confirm the buff enum's `cnt` is 1 and its medal entry is 0, so the buff array keeps its current single slot. The `Find("MedalBuff")` lookup is unchanged, so a missing child still fails the way it does today. A test should check three things: each named child's label lands in the slot of its matching eToken, `RefreshTokens` writes each balance to that label, and the buff shows "1.5X" at 1.5 and is hidden at 0.